Tapping an older remembrance (أذكار) notification opens the app with the content of the most recent one instead of its own. Each notification kind should open its own remembrance when tapped, so a user who misses one reminder is not sent to the wrong adhkar.

At present every remembrance notification builds its content intent with PendingIntent.GetActivity using a fixed request code of 54 and PendingIntentFlags.UpdateCurrent. Android matches PendingIntents by request code and intent, and extras are not part of that match. So every notification shares one PendingIntent, and each new notification overwrites the extras of the ones before it. Tapping an older notification therefore delivers the newest extras.

The value i already identifies the notification kind, since it is probably what gets passed to NotificationManager.Notify. Using i as the request code gives each kind its own PendingIntent while keeping UpdateCurrent, so a repeat of the same kind still refreshes its own extras. I prefer this to a random or ever-increasing code because those would pile up stale PendingIntents. I still need to confirm that i really is unique per kind and is the notify id. A test should post two kinds, tap the older one, and check that its extras arrive.